The InviteReceived event on IrcClient delivers its payload as (channel, inviter). That is the reverse of how people read an invite ("X invites you to #chan"), so callers easily mix the two up. The event should deliver (inviter, channel), and an integration test against a real server should confirm which value is which.

Right now InviteReceived is declared as Action<(string channel, string inviter)>, and the doc comment says the payload is (channel, inviter). Both elements are strings, so a caller who swaps them gets no compiler error, only wrong values at runtime. I want to flip the tuple to (inviter, channel) and update the summary to match. Because the element names change, anything that deconstructs by position or reads .channel/.inviter probably needs a look. I also need to check that the code raising the event builds the tuple in the new order, since the types alone will not catch a mistake there.

The test should make that order observable. Two clients connect. "inva" joins a channel unique to the run, and I wait for ChannelJoined with IsSelf so the invite does not race the join. Then a.InviteAsync invites b. On b's side, InviteReceived maps the payload to (e.inviter, e.channel), and the test asserts it equals (a.CurrentNick, channel). If the emitter's order were wrong, this comparison would fail.